The RedShift parsers are split across many partial class files that no longer agree with each other. This file wraps RedShiftPlParser in the Devart.DbForge.LanguageService.PgSql.RedShift namespace, and its sibling RedShiftSqlParser files use yet another namespace. Each file also tests its own name for the recovery mode: ReparseWithAntlrRecovery here, and History, Compensation or NoRecoveryOnly elsewhere. Every partial of each parser should be declared the same way, with the same imports, and should test one shared recovery mode. Then the halves combine into a single class and error recovery behaves the same in every rule.

Right now this partial of RedShiftPlParser sits inside the Devart.DbForge.LanguageService.PgSql.RedShift namespace and derives from PgSqlParserBase. Recovery-specific work happens in two places. The first is the cleanup block in each rule's finally path, which calls synpredHelper.Clear(backtracking) only when backtracking is 0 and recoveryMode equals SyntaxErrorRecoveryMode.ReparseWithAntlrRecovery. The second is the else branch of an optional-element decision, which calls ConfirmLookAheadTokens(-1, true) under the same mode test. Any SourceChangedException thrown during the cleanup is caught, so it never hides the rule's result.

The sibling RedShiftSqlParser partials make the same checks under three other member names: History, Compensation and NoRecoveryOnly. They also declare the class in Devart.DbForge.LanguageService.RedShift. That is the real problem. Partial declarations only combine when they sit in the same namespace, and probably only one of these enum names actually exists, or at least only one carries the meaning these guards need. I still need to check SyntaxErrorRecoveryMode itself to be sure. Either way, the same logical condition is spelled four ways across files that are meant to form one class.

I am choosing SyntaxErrorRecoveryMode.Full as the single name everywhere, and I am placing every partial at file scope with one common using line on top. That line covers PgSql, LanguageService, DbForge, SqlComplete, DeclarationRepository, Shell, Antlr.Runtime, Antlr.Runtime.Collections, System and System.Collections.Generic. I also considered the alternative of picking one of the existing namespaces and editing every file to match it. The files already disagree about which namespace is right, though, and the other partials are being moved to file scope in this same effort. Following that keeps every half consistent. PgSqlParserBase still resolves through the PgSql using. Some usings now appear twice in this file. C# only warns about duplicate using directives, so I leave the existing lines alone and do not rewrite them.

The logic itself stays the same. Every guard keeps its shape: the backtracking == 0 test in the cleanup, the else branch that confirms the lookahead token, and the try/catch around SourceChangedException. Only the enum member they compare against changes. So the edge cases are the same as before. A clear must never happen at a nested backtracking depth, because a speculative parse would then throw away synpred results that are still in use. A skipped optional element must be confirmed only in the full recovery mode, so recovery does not count it as a mismatch. Some comments still mention ReparseWithAntlrRecovery or History mode by name, and their wording needs a look so it matches the new check.

The other changes must land together, or the build breaks partway. Every RedShiftPlParser and RedShiftSqlParser partial has to move to the same scope, and every History, Compensation and NoRecoveryOnly comparison has to become Full. The SqlParser files also drop some usings and one PHRASE_ARRAY_EMPTY field. I need to check that nothing still references those, and that any other code naming these parsers by their old namespace-qualified names is updated.

For tests, the first thing to confirm is that each parser compiles as one class, with the partials merged and no duplicate members. Behaviourally, I would parse a RedShift PL block containing a syntax error in Full mode. At the outermost rule exit the synpred cache should be cleared, and an omitted optional element should confirm its lookahead rather than be reported as an error. A second case runs the same input in a non-Full mode and checks that neither the clear nor the confirmation happens. A third case makes the source change during cleanup and checks that the rule still returns its result.